Several edge cases in the calendar view tooling have no test coverage, and a few may not behave as they should. A breakdown filter saved on a property the user cannot see should not offer a different property in its place. Changing a breakdown value's style should recolour matching items at once. The property helper opened with no class chosen should list every property definition. Importing a file that is not an exported view should be refused with "The file is not an exported calendar view." and add no view. Each of these needs a test so it stays fixed.

The existing tests stop short of these cases. The breakdown test ends after "Select All" brings back two items. The style test edits a value's style through "Edit Style...", checks the grey background, then uses "Apply Styles" to go back to red. The class map editor test checks the property list for a chosen class. The import test checks that an imported view gets fresh Guids and that a reloaded VaultCalendar has two views. None of them covers a hidden property, a style edited in place, an editor with no class, or a bad import file. I am adding them to those tests because each already has the state it needs.

For the breakdown case I build a BreakdownPropertyEditor on the map with a BreakdownProperty whose PropertyID is 9999, which no definition should have. I assert that "propertyCombo" is disabled and empty. That way the editor cannot quietly move the stored filter onto another property. For styles, I set FillColorBottom to Blue directly on the value's StyleRule.Style and wait for "Design review" to turn blue. I do this before the existing "Apply Styles" step, so its return to red still proves that step resets the colour. If in-place edits do not reach the items yet, that still needs wiring, which I will check.

For the helper, I open the add-class-map dialog, click "PropertyHelperButton", read the item count of "propListView", then close the helper and cancel. I compare the count with Vault.PropertyDefOperations.GetPropertyDefs().Count rather than a fixed number, so the test does not depend on the sample vault. The Answer callback has to close both forms, or ShowAddClassMapDialog never returns.

For import, I write "<Notes />" to the same temp file and register the file dialog and message answers before clicking "Import...". Then I delete the file and assert the message text and that VC.Views.Count is still 2. Any import path that does not yet refuse a file without a view root probably needs this message and a check that nothing gets added.